The organizations reference form still uses the old permission and deletion-result names: CreateEditOrg, ExportDocOrg, Successed, Restricted, and the SubjectList type. The shared security model now works with a smaller set of permissions. Organizations can be seen or edited per organization (See, Edit). Adding and deleting them is a global right (AddDelOrg). Deletion reports Success or IdInUse. The form needs to check rights and handle deletion in those terms, so it builds and behaves consistently with the other forms moving to the same model.

Right now the form checks rights with names that belong to the old permission set. The Owners filter keeps Master rows only if the user holds OrgPermissions.ExportDocOrg for that organization. Adding refuses when IsDeniedForGlobal(GlobalPermissions.CreateEditOrg) is true. Removing, both single and "remove all", requires IsGrantForGlobal(GlobalPermissions.CreateEditOrg). Editing, both from the grid and when the form opens in an edit mode, requires OrgPermissions.CreateEditOrg for the row's Id. After a single delete, the code compares the result against DeletingResult.Successed and DeletingResult.Restricted.

The security model is being reduced to plainer rights. Neighbouring forms are moving to OrgPermissions.Edit, GlobalPermissions.Sign, and DocPermissions.See. So each check here has to be mapped onto the new vocabulary by meaning, not just by name. For edit and create rights, the split is already described in the comment above the add handler: adding is checked globally, editing per organization. That maps add and both removals to GlobalPermissions.AddDelOrg, and both per-row edit checks to OrgPermissions.Edit. I keep the asymmetry exactly as it is: add uses IsDeniedForGlobal, while removals use !IsGrantForGlobal. The two may not be perfectly equivalent, and changing that is outside this work.

The Owners filter is the one real judgement call. There is no longer an export-specific organization right to map to. The filter only decides which of the user's own Master organizations are listed, so OrgPermissions.See is the natural fit. The comment above it says the Master flag alone decides in GetData(int), and that part does not change. The line of the same comment that still talks about the export permission probably deserves a look once the mapping is settled.

For deletion, Successed becomes Success and Restricted becomes IdInUse. IdInUse keeps the current meaning: dependent records still point at the organization, and the informational message about deleting attached documents, portfolios and departments first still applies. Any other result stays an error whose details are in the log. In the remove-all loop, only Success increments the counter; IdInUse and failures are skipped silently, as the comment describes. In that same loop I use var for the result of GetSubjectList(false), so the form no longer names the SubjectList type. It only iterates the rows and reads row.Id, so any enumerable of subject rows will do.

Other places need the same treatment. The nomenclature form picks the sender organization through a dispatch permission. The search form filters master organizations by a document-create permission, and its doc-type check now takes extra arguments. The dossier form's sign check and its signature record fields change too. Anything else still referring to CreateEditOrg, ExportDocOrg or the old DeletingResult names probably still needs a look.

A test should pin down four things. A user holding Edit for an organization but lacking AddDelOrg can open that organization for editing but is refused when adding, removing one, or removing all. A user lacking Edit for a particular organization gets the warning both from the edit action and when the form opens in Edit, EditMyOrg or EditCounteragent mode. The Owners filter lists only Master rows the user can See. When RemoveSubject returns IdInUse, the "cannot delete" information box appears and the grid is not refreshed, and the remove-all summary counts only Success results.